The method that decides whether a test description uses the primary or the secondary format template stores its intermediate checks in four booleans named test1 through test4. The names say nothing about what each check means. A reader has to decode every expression to see which condition selects the primary template. Give these booleans names that describe the condition each one captures. The choice of template must stay exactly as it is today.

Today the method computes four flags. test1 is true when primaryFormat is null or whitespace, and in that case nothing else is evaluated. test2 is true when the template contains the requires token and the procedure description is not blank. test3 is true when the template contains the location token, a procedure exists, and the test type is Unspecified, Inspection, Effect or BIT. test4 is true when the template contains the suspect list, the failure-mode list, or the comma-delimited list token. usePrimary is the OR of test2, test3 and test4. The numbered names hide all of this, and the comments above each assignment end up doing the job the names should do.

I'm renaming them to noPrimaryFormat, hasRequires, hasLocation and hasList, which follow the comments. I considered a bigger cleanup, such as pulling each check into a helper or dropping the redundant null check next to IsNullOrWhiteSpace. I'm leaving those out: the aim is readability with identical behaviour, and the nearby files get the same treatment of renaming only (list2, o2, num2/num3, p2/p3). The expressions, their order, and the early fallback stay untouched. hasLocation still requires test.Procedure to be non-null, and hasList still ignores whether any coverages or suspects exist.

Nothing outside the method refers to these locals, so the rename stays contained in this method. Tests should confirm the selection is unchanged. Whitespace or null primary templates fall back. A requires-only template with a blank description falls back. A location-only template falls back for types other than the four listed. Any list token always selects the primary template.